The "forma účasti" code-list entry exposes a full description through its Plny_popis property, but that value never reaches or comes from the database. Loading a record leaves plny_popis holding whatever the object had before. Saving drops any edit made through Plny_popis. Users who fill in the full description lose it without any sign that it was not stored. The full description should load and save together with the code, short description and validity dates. The doc comments should then describe that behaviour.

Right now ServerLoad reads the first row of the dataset from LoadDataset into kod_formaUcasti, popis, ID, platnostOd and platnostDo, and skips plny_popis. ServerSave gets a row from FillEmpty and writes kod_formaUcasti, popis, platnostOd and platnostDo, again leaving out plny_popis. The Plny_popis property is access-checked like the others, so the field looks fully supported. The doc comments even admit that it is neither loaded nor stored. The gap is simply a missing column in both methods.

The fix follows the pattern the other fields already use. In ServerLoad I read the "plny_popis" column with ToString() and assign it, the same way popis is read. In ServerSave I write plny_popis.Value into the "plny_popis" column. I'm not adding a separate load or save path for this one field, because the property already behaves like its siblings. The three doc comments that describe the omission have to be rewritten to say the field is included. I'm assuming the table and whatever LoadDataset and FillEmpty return already have a plny_popis column. That still needs a check in the schema and the SQL behind those methods, or the row indexing will throw. A database NULL probably comes through ToString() as an empty string, the same as it does for popis.

A test should save an entry with a non-empty Plny_popis, load it into a fresh object, and assert the value survives. A second case should load into an object whose plny_popis was set beforehand and confirm the old value is overwritten rather than kept.